The severity member our message API uses for errors is written in all caps (`Messages.Type.ERROR`). That breaks the PascalCase naming that .NET code, and the rest of our public surface, follow. Every generated IFC entity parser calls it when an attribute fails to parse, so the odd name spreads through the whole codebase and shows up in consumer code too. We want the error severity to be `Messages.Type.Error` everywhere it is used, in every schema. Parse-failure behaviour must not change: the same message text, the same fallback values and the same failure flag.

In `IfcStairFlightType`, the import routine reads each attribute from `data`, substituting "$" when the index is past `data.Count`. It then tries `ImportIO.TryFromIfcString`. On failure it sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the class, the id and the raw attribute. It then stores a null `Entry`. The fallback depends on the attribute type: `NotIfc.IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for lists, and `IfcStairFlightTypeEnum.NULL` for the predefined type. The object is still built, and only the returned flag records that something went wrong.

Nothing in this logic is broken. The problem is the name. `ERROR` is a screaming-caps enum member in a C# codebase, and it clashes with ordinary .NET conventions. Because this call sits in every failure branch of every generated entity, the name appears many times over. I am renaming the member to `Error` and updating every use site.

I could keep `ERROR` as an obsolete alias next to `Error` and let call sites migrate over time. The pattern here argues against that. These readers are uniform, repetitive code in many schemas: the `Ifc2x3` `IfcStairFlightType`, and `IfcDerivedUnit` and `IfcIntersectionCurve` in `Ifc4x3Add2`. They can be updated in one sweep, so a second spelling of the same severity would only add confusion. A single clean rename keeps one name in the API. The cost is that outside callers still using `ERROR` will fail to compile, which makes any missed use obvious.

In this file, the edit touches only the first argument of each `Messages.Handle` call. The message strings, including the `Entry<Ifc4x3Add2.IfcStairFlightTypeEnum>` wording for the enum attribute, stay exactly as they are. Setting `result` to false is untouched, and so is every fallback value. The comments about empty collections and enum hashing remain accurate. Some files qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.Error, ...)` and others use the bare `Messages`, and I leave each file's style alone. The one-line form in `IfcIntersectionCurve` needs the same rename inside the braces.

Beyond these readers, the enum declaration itself has to change. Every other reference needs updating too: any switch over the severity in `Messages.Handle` or its listeners, logging sinks, and any non-generated code. The template that emits these parsers probably also writes the literal `ERROR`, and it still needs a look so that regenerated files do not bring the old name back. Sibling members such as a warning or info severity may share the all-caps style. Whether they should be renamed in the same pass needs checking, so that the enum ends up consistent.

For tests, a clean build of all schema assemblies is the first guard, because any leftover `ERROR` reference will fail to compile. Beyond that, I would parse an `IfcStairFlightType` line with a malformed attribute at one position, for example a bad value at index 9. The test should check that the handler receives a `Messages.Type.Error` severity with the unchanged message text, that the returned flag is false, and that the attribute holds the null entry with `IfcStairFlightTypeEnum.NULL`. A second case should cover a bad list attribute and confirm it falls back to the empty collection. A well-formed line should produce no message at all.